The timeout for a hub sync in `InitiateHubSync` is worked out in two places: once for an immediate sync and again, word for word, for the sync that runs when the communicator is busy. Both copies must stay in step by hand, and the comment that explains the rule sits on only one of them. I want one place that decides the timeout, so that both ways of sending a hub sync always use the same value. Behaviour for callers must not change.

Today `InitiateHubSync` picks a 180000 ms default and replaces it with the caller's `timeOut` only when `customRemote` is non-null and `access_policy` is not null, empty or whitespace. It does this in the branch where `RemoteCommunicator.Operating` is false, right before `SetJsonRequest`. It does it again in a later branch, probably the one that runs the sync after the communicator's current operation, next to the note about waiting out a remote firmware update. The two blocks are identical. Nothing but care keeps them that way, and a change to one rule, such as the default or the condition, could easily miss the other.

I'll compute `timeout` once at the top of the method, before the `Operating` check, and have both `SetJsonRequest` calls use it. The explanatory comment moves with it, plus a line saying the deferred sync sends the same value. The firmware note stays by the deferred call, since it explains why the default is long. The calculation only reads the method's parameters and has no side effects. Running it before the check is therefore harmless, even on a path that ends up sending nothing. I am not making it a helper method, because one local in one method is enough. I'll check that the local `timeout` doesn't clash with any other local in the method's scope, since the old copies were each scoped to their own block.

The edge cases stay as they are. `timeOut` on its own has no effect, and a blank or whitespace `access_policy` keeps the default. A test should call the method in both the idle and the busy communicator state with three sets of arguments: defaults, a custom remote with a policy and a timeout, and a timeout without a remote. It should check that the value reaching `SetJsonRequest` is the same for both paths.